Callers of the generic Redfish request method can't send conditional updates. Many BMCs require an ETag in the If-Match header before they accept a PATCH. Callers also have no way to probe an endpoint without a failure turning into an exception. I want the public request method to accept an optional ETag for If-Match. I also want a way to ask for a non-success response to be logged and returned as null instead of thrown. Existing callers should keep their current behaviour.

Right now the public SendRequestAsync(url, method, json, cancellationToken) checks its inputs and builds an HttpRequestMessage, attaching a JSON body for non-GET. It then hands the message to the private SendRequestAsync(request). On a non-success status that method logs an error with the status code and the body. It then throws: VallalinNotAuthorizedException for Unauthorized, a VallalinException otherwise. So there is no path for If-Match, and every failure throws.

I'll add two trailing optional parameters, throwOnError = true and etag = null. Defaults keep existing call sites compiling and behaving the same. The IRedfishClient interface signature has to match. For the ETag I set If-Match with TryAddWithoutValidation, and only when the etag is non-empty. Redfish ETags are often weak (W/"...") or otherwise non-strict, and validated parsing could reject them. I pass throwOnError down to the private method rather than catching exceptions in the caller. The status check lives there, so this avoids throwing and then swallowing.

The early return sits after Log.Error, so failures are still logged. It also comes before the Unauthorized branch, which means a 401 returns null as well when throwOnError is false. Exceptions from the transport itself presumably still go through the existing wrapping and are unaffected. Tests should pin down four things. If-Match is present only when an etag is given. A 412 with throwOnError false yields null. The same status with the default still throws. A 401 throws VallalinNotAuthorizedException by default.